A SumaOrProcent form field stores several sub-values in the values table, each in a column whose name is the field name plus a suffix. The code has no shared names for those suffixes. Code that reads or writes the sub-values therefore cannot refer to the same column names that DataUpdater_2_00_05 creates. The suffixes should be defined in one place so everything stays consistent.

In the forms class, a SumaOrProcent field spreads over several columns in the values table. There is a flag for a fixed sum and a flag for a percent, and there are columns for the percent of the base, the contribution and the base field. DataUpdater_2_00_05 creates these columns from suffixes. Right now the forms class has no way to name those columns except by retyping the strings, and one typo would silently miss a column. I want the suffixes declared as public constants on the class next to fieldsSchema: _CHKSUMFIX, _CHKPROC, _PRBC, _COTIZ and _BC. Their values have to match what the updater writes exactly.

Whoever builds column names from these constants probably just appends them to the field name, so no separator is assumed. The updater should probably be checked, and possibly switched to these constants so both sides share one definition. A test should build the column names for a sample field and compare them with the columns the updater creates.